Saving a voice-audio config file that was already saved before can lose its audio clips. Only clips that were just imported from disk get written out; clips that exist only inside the saved file go missing. Also, when a file is renamed on load, the file list can keep pointing at the old path, so a later save probably reads from or writes to a file that no longer exists. Saving an existing file should keep every clip it holds and work on the renamed file.

In the save routine, an existing file is passed straight to GenerateConfigFile with an empty source folder. The comment there says so: unlike SaveVAC, nothing is extracted to VATemp, so only clips whose IlbcSourceFilePath is already set get found. A file loaded from disk keeps its clips as Base64 iLBC data between [ILBC_START] and [ILBC_END] on the line that starts with the clip name. Those clips have no source path, so they drop out on save. I want to do what SaveVAC does. When vACFile.IsNew is false, I create VATemp\VAConfigFiles under GetAccessiblePath and read vACFile.FilePath. For each audio file, I find its line, decode the block between the markers and write it to the path from GetPathInFolder. Then I pass that folder to GenerateConfigFile. New files have nothing embedded yet, so they keep the empty folder string. I loop over a copy of AudioFiles so a change to the collection during extraction does not break the loop.

That extraction reads vACFile.FilePath, so the path has to be right. Near the top, after File.Move(fileName, newName), filesaveName is updated but fileName still holds the old name. Further down, the new VACFileInfo is built with strTemp as its path, and strTemp is probably not the renamed path. I set fileName to newName after the move and use fileName for the VACFileInfo path. I still need to check that both spots use the same fileName variable along the flow that matters.

Edge cases. A clip with no matching line is skipped. A null target path skips the write. A matched line missing the end marker would make Substring throw, which I should keep in mind. A test should open a saved file with several clips, save it without re-importing, reopen it and confirm every clip survives byte for byte. It should also cover a file renamed on load, checking that the list entry and the save both use the new path.